Saving a menu's food flags is not all-or-nothing today. Save first clears the menu's existing flags by calling Delete, and Delete commits or rolls back on its own before Save's inserts run. If an insert then fails, the old flags are already gone. Save should run as one unit, so a failed save leaves the menu's previous flags in place. Calling Delete on its own should keep working as it does now.

Save calls Delete(data.MenuKbn, data.MenuId, -1) to clear every food flag of the menu before inserting the new ones. Delete always finishes with DBService.CommitTrans, or with RollbackTrans when no rows match or an exception is thrown. Inside Save that ends Save's transaction early. The delete is committed before any insert, so a failed insert cannot bring the old flags back. The zero-row case is also wrong: a menu saved for the first time hits Delete's rollback in the middle of Save.

I want Delete to take part in whatever transaction is already open. It should call DBService.BeginTrans at the start and keep the result. It should commit or roll back only if it opened the transaction itself, and otherwise leave that to Save. This assumes BeginTrans returns true only when it actually starts a transaction. I still need to confirm that in DBService. I prefer this to adding a flag parameter, because existing callers of Delete need no change. Called on its own, Delete should still commit on success and roll back on failure. One thing still needs a look: inside Save, an exception in Delete now returns false without a rollback, and Save ignores that result. Tests should cover three cases. A Save whose insert fails must leave the original flags intact. A first-time Save must still insert. A standalone Delete must still commit, and still roll back when no rows match.